The shared library the AKUZ server depends on now exposes its code under the VCLib namespace, not RaldaVia. The server sources still import the old namespaces, so they no longer build against the current library. The server files need to reference the library under its new name so the project compiles again, with no change in behaviour.

This file imports Common, Extensions.BaseObject, SDProcessing, Exceptions, Crypto.Signature, Tools, Server.Services, Smev and CoreWCF.Configuration from the RaldaVia root. The library was renamed to VCLib, so every one of those usings has to point at VCLib. The sub-namespace paths stay as they are. Only the root changes, so each import maps one-to-one. PriteTra and AKUZ imports belong to other assemblies and stay untouched. I am not adding aliases or keeping both roots, because a clean switch avoids ambiguous type references.

Other files need the same treatment, and fully qualified names need care as well, such as RaldaVia.Common.Process, RaldaVia.Common.Logging.LogLevel and RaldaVia.Entities.FILE. In one place a bare VC namespace becomes VCLib, and an AKUZ.Processes import moves to PELVETEC.Processes. That suggests some of these moves are more than a plain rename, so I will check each one by hand rather than relying only on search-and-replace. A full solution build is the real test: no unresolved namespace or type errors, and no ambiguity between types of the same name.